Several small helpers in Module1 are hard to read. Loop counters are named `num`. StubGraphGetNodes and StubNodeGetLinks declare their internal list pointer as the wrong type (a graph or node pointer) and then cast it back to the list type at every use. ShowMassiveLodsPage keeps a one-use boolean just to pick a ShowWindow code. I want these helpers cleaned up so their intent is obvious and the pointer types say what the memory really is. Behaviour must not change in any way: same results, same append semantics, same show/hide codes.

IndexOfNode walks the list by reference equality and returns the position of the first match, or -1 if there is none. Its counter is called `num`, which says nothing about its role, so I'll rename it `index`. StubGraphGetNodes treats the memory at offset 8 from the graph pointer as a StubNodeList. It declares that local as a StubActualGraph*, though, and every call to StubNodeListCount and StubNodeListGet casts it back to StubNodeList*. StubNodeGetLinks does the same with StubActualNode* and StubLinkList*. The declared types are misleading: someone reading the local would think it points at another graph or node.

The fix is to declare each local with the type it is actually used as, cast once at the point where it is computed, and drop the repeated casts. The other option is to keep the declared type and add a comment explaining it. That leaves the mismatch in place and keeps the noise at every call, so I won't do it. The offset arithmetic, `(byte*) e + 8`, stays exactly as it is, so the address read does not change. I'm also dropping the redundant parentheses around the Get calls. In ShowMassiveLodsPage, `flag` is used only once, so I'll inline `bShow != 0` into the ternary. The outcome is still 5 for any nonzero bShow and 0 for zero.

The edge cases are the ones the existing comments describe, and they must survive. The guarded do-while adds nothing when the source list is empty. Items are appended, so whatever is already in the output list stays. The count is re-read on every pass, and I keep that as it is rather than hoisting it into a local, since hoisting could change behaviour if the lists ever alias. For IndexOfNode, a search item that is missing, or equal but a different instance, still gives -1, and duplicates still return the first position.

Other callers should not need changes, because no signatures move. It is still worth a quick check for any other spot that reads these offsets with the same misleading type. Tests should pin down the following. IndexOfNode returns first-match and -1 results. The two copy helpers leave the output unchanged for an empty source, append in order, and keep existing entries. ShowMassiveLodsPage passes 5 for bShow values 1 and 2 and 0 for 0, which will probably need ShowWindow stubbed out.